The Lancer analysis code has no single contract for its analysis settings. Consumers need one place to reach the measurement and spectrum frequency and span settings, their lock flags, reference level, time-axis scaling, units, timing, mask-editor margins, IQ auto-save, parameter dumping, search and external corrections. This file currently holds only a set of loosely related supporting timing and correction types, so it does not serve that purpose. I want this file to define the Lancer analysis parameters contract on top of the shared analysis parameters. Every supporting type must stay available, unchanged and in the same namespace, so existing callers keep compiling.

Right now this file in the Zalrotor.RF.Lancer namespace is a grab bag of supporting types. It holds IAnalysisTimingParameters with its offset, stop, length, spectrum and reference parameters, and ITimeWindowResult with its ValueChanged event. It also holds the mask-editor margin interface IAnalysisHIParameters, the correction pieces ITraceCorrector, ICorrectionTable, IExternalCorrections and IExternalCorrectionsInternal, and the enums TraceCorrectionInterpolationType, ExternalCorrectionType, SpectrumAnalysisTimeMode and TimingReference. None of these is the top-level contract that the analysis code needs to talk to.

I want this file to carry the Lancer analysis parameters interface itself, deriving from the shared IAnalysisParameters. Its members are the measurement frequency, start, stop and step size, plus a settable bool that enables the frequency step size. It also needs the measurement bandwidth as an INumericParameterEx, the maximum-realtime-bandwidth flag, the standard-mode IF band maximum, and spectrum center and span. The two lock flags that tie center to measurement frequency and span to bandwidth belong here too. The rest are RF reference level, time-axis offset, scale, reset and window, power and phase units, IQ auto-save, dump-parameters-and-data, and the search system. For timing, mask margins and external corrections it simply exposes the existing IAnalysisTimingParameters, IAnalysisHIParameters and IExternalCorrections objects. That is why those types have to stay reachable from here.

I could just append the new interface to the bottom of this file. That would bury the main contract under several hundred lines of enums and correction-table plumbing, and the file's purpose would stay muddled. Instead I am moving every existing type verbatim into a separate file in the same namespace, keeping its using directives including System.IO. That leaves this file holding only the contract. Because the namespace and the type bodies do not change, callers should see no difference. The Serializable attributes, the ValueDescription attributes on TimingReference, and the enum member order all stay exactly as they are.

The main hazard is a half-done move. Any type left in both files would cause a duplicate-definition compile error, and any type dropped would break both the new interface and existing users. I need to check that the new file contains all eleven types intact, comments included. System.IO is not used by anything here, not even the correction-table file methods, which take plain string file names, so this file only needs System and the shared RSA namespace. If the project file lists compile items explicitly, the new file has to be added there, which still needs a look.

Beyond that, whatever class implements these Lancer analysis parameters has to provide every member with matching types. In particular MeasurementBandwidth must be INumericParameterEx rather than INumericParameter, and EnableMeasurementFrequenciesStepsize needs a setter. Those implementations and any place that currently works against the bare IAnalysisParameters probably need to be checked and adjusted.

Tests should pin down a few things. The interface should derive from IAnalysisParameters and expose each property with the expected type. EnableMeasurementFrequenciesStepsize should be the only read-write member, and the timing, HI and external-correction accessors should return the relocated interfaces. The relocated types also deserve a check. TimingReference should still list AcquisitionStart, TriggerPoint and EXT2RisingEdge in that order, with the same value descriptions. The enums should still be marked Serializable so that any persisted settings keep loading.